Order updates pushed over Gate's websocket should report the right order state for each kind of order. A futures price-triggered order that fires should be reported as Filled, not Cancelled. Spot, futures and price-triggered updates each need a state mapping that fits how that stream reports finished orders, so terminals show what the exchange actually did.

Right now the spot handler reads its state through a generic `Convert(item.FinishAs)`. Both the futures order handler and the futures price-triggered handler share one `ConvertFinishAs(item.Status, item.FinishAs)`. The two futures streams finish differently, though. A plain futures order finishes as "filled", but a price-triggered order that fires finishes as succeeded (`GateIoConstants.OrderFinishAs.Succeeded`). A shared helper that probably keys on "filled" would mark every fired trigger as Cancelled. I could make one helper accept both strings, but that blurs what each stream means. So I am giving each stream its own helper, named for it: `GetOrderStatus`, `GetFutureOrderStatus` and `GetFuturesAutoOrderStatus`.

The spot mapping treats Filled or Finished as Filled, Cancelled as Cancelled, and anything else as Submitted. I still need to check whether that differs from what `Convert` did. For the futures helpers, a status of Finished with any other finish value, such as a user cancel or an IOC remainder, becomes Cancelled. Anything not finished stays Submitted. Once nothing calls the old converters, they can probably go. Tests should feed websocket messages to the handlers and pin down four cases: a price-triggered finished/succeeded update gives Filled, finished with another value gives Cancelled, open gives Submitted, and a futures finished/"filled" update gives Filled.